The code that builds the date-range request in the QuaviLin module has a local variable named `mouth` where `month` is meant. It holds the month of both the start and end time. The misspelling makes the timestamp-building code harder to read and review, and it hides the intent next to `year` and `day`. The same kind of cryptic or misspelled local names appear across several meter modules. This one should read correctly, with the encoded timestamps and the request sent to the meter staying exactly as they are today.

In the else branch, the code reads year, month and day from `dtTimeFrom.Value` into locals and builds a 24-character date-time string. It is the year as four hex digits, then the month and day as two each, a two-character weekday where Sunday becomes "07", hour and minute as two hex digits, and a run of trailing zeros. It then reuses the same locals for `dtTimeTo` to build `end`. Both strings are spliced into the fixed `para` block. The month variable is called `mouth`, which is plainly a typo for month and reads as nonsense beside `year` and `day`.

The fix is a pure rename of the local to `month`, applied to its declaration, its reassignment from `dtTimeTo`, and both uses in the `begin1` and `end` concatenations. I am keeping the variable reused for both timestamps, not splitting it into separate from/to locals or pulling the formatting into a helper. That would be a restructuring, and this change is meant only to fix the name. The same applies to the weekday calculation and its "00" to "07" replace, which I leave alone. Because the identifier is local, nothing outside this method refers to it. The related renames in other modules, such as `aa` to `priAddr`, `eb` to `eventId`, and `prniaddr` to `priaddr`, are the same kind of cleanup and also change no behavior.

Since no logic changes, a test should pin down that `para` comes out identical before and after for a few fixed date ranges. At least one range should fall on a Sunday, so the "07" mapping is exercised, and at least one should use a two-digit month such as December, giving "0C", so the hex formatting of the renamed variable is covered.